The code that decides whether a tree is live, and which life stage it is in, refers to the TreeTrackingType member for class tracking by a name that differs from the one other modules use. Every consumer needs to use the enum's single naming (Status, Class, History) so that the build succeeds and class-tracked projects are classified correctly.

Today IsLive and GetLifeStage switch on the tracking type and use TreeTrackingType.ClassCode for class-based tracking. That case picks the TreeClass live, harvest and mortality code lists. Other modules name the same concept differently: TreeClass, Class_status and Stems in some places, and TreeStatus, Trees, TreeHistory in others. The enum has probably settled on Status, Class and History, and a library test already expects ProjectTreeTracking to equal TreeTrackingType.History. So ClassCode likely no longer resolves, and it has to become TreeTrackingType.[Class]. The brackets are needed because Class is a VB keyword.

This is only a rename. The code lists and the rule that a blank class reads as Unknown (-1), and so is not live, stay the same. The other modules, including the plot summary, the height calculation and the FVS export, also need the new names. A test should check that a tree with a class-tracked live code counts as live under Class, that a blank class does not, and that GetLifeStage sorts harvest and mortality codes correctly.